The shipping status card builds its five steps (ordered, paid, shipped, ready, delivered) with local variables whose names have nothing to do with what they hold. Examples are pTextStrongzubehoer for the ready icon, spanSentDate for the "Pay" title, divDatum for the shipped row, and spansendMethodName for the ready title. This makes it easy to edit the wrong step, for instance by hiding the paid icon but not its label. I want every frame, stack and label named after the step it belongs to. The card must look and behave exactly as it does now.

This method builds a grid with an icon Frame for each step in the first column, at rows 0, 2, 4, 6 and 8. Each row has a JaldazoStackLayout in column 1 holding the step title and, for some steps, a date label. The variable names are misleading. frameview is the ordered icon, pTextStrongsent is the paid icon, pTextStrongim is shipped, pTextStrongzubehoer is ready and pTextStrongbill is delivered. On the text side, divView, divIsPaidItemVisible, divDatum, divtextProduct and divDate hold the rows. Inside them, spanSentDate holds the "Pay" translation and spansendMethodName holds the "Ready" translation, so neither name matches its content.

The comments in this block already speak in terms of steps. They mention the paid icon and its label, the ready step's black background, and the delivered step's white fill with a border. The names don't follow that, so a reader has to check Grid.RowProperty or the translation key to tell which element is which. The paid pair is the clearest risk. Both elements bind IsVisible to IsPaidItemVisible and have to stay in step, but nothing in pTextStrongsent or divIsPaidItemVisible shows they belong together.

I plan a pure rename using one pattern per step: {step}Frame for the icon, {step}Stack for the text column and {step}TitleLabel for the title. The steps are ordered, paid, shipped, ready and delivered. I'll keep orderedDateLabel, sentDateLabel and deliveryLabel as they are, since those names are already accurate. Another option would be to extract a helper that builds one step from a row index, icon name, colors and translation key. That would cut the repetition, but the steps differ in ways a helper would have to parameterize awkwardly. Paid and delivered set a border color, paid binds IsVisible, ready uses ColorBlack and a bold style, and only ordered and shipped have date labels. A helper with optional arguments would hide those differences that the comments point out. It would also turn a rename with no behavior change into a restructuring that needs real verification, so I'm leaving that for later if it's wanted.

Because all of these are locals inside the method, the rename can't affect callers. I still have to rename every use, including each SetValue, SetBinding, Style assignment, Content assignment and the Children.Add calls on both the grid and the inner stacks. Missing one would either fail to compile or, worse, add a child to the wrong stack if an old name were reused. Nothing else should change. That covers row indices, Grid.ColumnProperty, the Color values with the 0.886… components, the style keys, the icon names (shipped and ready both use transport_white), the binding paths and the App.LanguageService source. The order of Children.Add calls also has to stay the same so the visual tree is identical.

One oddity stays as it is. The ordered frame never sets Grid.RowProperty and relies on the default row. I'll leave that unchanged because this work is naming only.

For verification, a test or manual check should confirm the tree is unchanged. The grid should still hold the same frames and stacks in the same order and rows. The paid frame and paid stack should both still bind IsVisible to IsPaidItemVisible. The ready frame should still use ColorBlack, and the delivered frame should still use ColorWhite with the grey border. Each title label should still bind to its matching ShippingInformationCard_* key.